The app builds every file path it touches by gluing strings together with backslashes. In this file that covers the saved qisres response XML under response, the jtett year/month/day folder where the original invoice XML is looked up, the hiba error files and the monthly szamla CSV folder. On a non-Windows host a backslash is an ordinary filename character, not a separator, so files land under odd flat names or are never found. The goal is for these paths to resolve to real nested folders on Linux and macOS, while still working on Windows.

Right now this file builds its paths by appending literal backslashes to mrootpath. That gives mrootpath + "\\response\\qisres_" + TRSZAM + ".xml" for the debug response dump, which only happens when log2.txt exists in mszamlaxml_path. It gives mrootpath + "jtett\\" + ev + "\\" + honap + "\\" + nap2 + "\\" for the original XML lookup, mrootpath + "\\hiba\\" + hfile for the error text, and mrootpath + "szamla\\" + ev + "\\" + honap + "\\" as the base for the szamlak CSV names. On Windows this works. Elsewhere the backslashes stay inside a single path segment, so the jtett and szamla lookups miss. The hiba write also misses, because it targets a flat name that doesn't match the folder created by the Directory.CreateDirectory(mrootpath + "hiba") call just before it.

I'm switching these to forward slashes. Windows accepts "/" as a separator, so the same string works on every platform. The rest of the project is moving the same way: the company loader now sets rootpath to sPath + "/", and mszamlaxml_path is normalised to end in "/". Using Path.Combine would be cleaner. But mrootpath is documented as ending in a separator, and the surrounding code appends pieces directly, so a consistent "/" keeps the change small and uniform. Where mrootpath already ends in "/", the response and hiba paths come out with a doubled slash, just as they had a doubled backslash before. Both OSes collapse that, so I'm leaving it alone. The comment naming jtett/year/month/day should match the new form.

The ev/honap/nap substrings still assume the yyyy.MM.dd layout, and that doesn't change. Other files also still build paths with backslashes, such as the nkg log under jtett, and those need the same treatment. A test should check that, given a root ending in "/", the jtett and szamla paths resolve to real nested directories on a non-Windows runner. It should also check that the hiba file ends up inside the created hiba folder.